The device class exposes its SSL flag under the misspelled name IsSll. Anyone reading or using the device model has to remember the typo, and code that deals with SSL settings is harder to search and understand. The property should have the correct spelling, with no change to how the SSL setting is saved or passed on.

When the user confirms a device, this controller writes the connection details to SetConfig under the ConnectInfo section. It writes "device_protcol" as "1" or "0" based on device.IsSll. It then copies the same flag into cabinet.ServerSSL. The flag itself is correct. The only problem is the misspelled property name on the device class. I am renaming that property to IsSsl in the class, so every caller has to move with it. Otherwise the build breaks. I could keep IsSll as an alias, but that would only prolong the typo. A plain rename is clearer.

The config key "device_protcol" is also misspelled. I am leaving it alone on purpose. It is persisted data, and renaming it would make existing saved settings unreadable. Other places that read IsSll, such as device list views or bindings by name, still need a search so none are missed. A test should check that saving a device with SSL on writes "1" and sets ServerSSL to true, and that SSL off writes "0".